Several view models store a value in a local variable only to return it on the next line, as in the selected-items getter and the always-true can-execute delegate. This adds noise and makes simple members harder to scan. They should return the expression directly, with behavior unchanged.

In this view model, the getter that filters CollabPELTAVIAUserltems by IsSelected assigns the result of Where(...).ToList() to itemList and then returns it. The command's can-execute lambda does the same thing with a local isEnable set to true. Neither local is reused, logged or inspected, so each is a redundant step. Sibling view models follow the same pattern: a GetSelectedCollabAXIuserViewModel method, a JSON loader, a resource-stream helper, manager-view lookups and other can-execute delegates returning true. I'm cleaning them all together so the style stays consistent.

I'll inline each expression into its return statement and leave the logic untouched. The getter still builds a new list on every read, as its comment says, so callers still can't affect the collection through it. I'm not collapsing the lambdas to expression bodies or changing the explicit IsSelected == true comparison, because that would widen the edit beyond removing the temporaries. Nothing about ordering or evaluation changes. Any existing tests only need to confirm that the selected-item filtering and command enablement behave as before.